The document-import class is hard to work on because many of its helpers and fields have opaque names. A reader cannot tell a unit check from a rate lookup, or the error logger from the translator. The NB-based dispatch that should pick between gross-based and net-based item pricing instead routes to id-setting helpers, so items probably do not get their price set the way the document's NB setting says. I want readable, descriptive names used the same way in every part of the class. I also want NB documents priced from gross amounts and all other documents priced from net amounts.

This class is split over several files that share the same private helpers and fields. In the unit-resolution path it calls AgfqpCX3hl when there is no product number, and TDnqIj6aWo and zluqtDlx9g when there is one. Each call runs once with the bare unit and then with the suffix appended, unless the unit already contains it. Errors go through ePKqefNjZx with text passed through q9tqGNu0Ln. SQL goes through UWUqH8qxch. Quantities and prices are formatted with ssYS23843w. The PSQL switch is sYnSarikQu, the zero-rate VAT fallback is bFAS84Lwi0, and the flag lookup is OGnSMWSvRF. None of these names says what it does, so every change here starts with working out what each one is.

I will give them descriptive names: WczytajSesjeAktywna, ModyfikujKursWaluty, ModyfikujKursNBP, ObsluzBlad, Tlumacz, ExecSQL_String, ZglosIDWielkoscDokumentu, KodStawki, _kulturaAngielska, _czyPSQL, _stawkaUproszczoneRozAvista and _slownikStawekVAT. The fields are shared across the partial class, so every file that touches them has to switch in the same step or the build breaks. The other files already need the same treatment: the VAT-position writer, the document-closing code and the product lookup. Some of those call sites already use KodStawki or Tlumacz, so the new names line up with them. I still need to search the whole project for any remaining use of the old identifiers.

The behavioural part is SetIDNNB. It checks whether the header's NB equals the configured value, which comes from FieldAlias 4032. Today it sends that case to SetIdDokNB and every other case to SetIdDok. Its arguments are an element and a product, and the two helpers right below it, SetProductsPriceByBrutto and SetProductsPriceByNetto, take the same pair and fill in Wartosc or Cena. The dispatch was probably meant to choose the pricing basis, so I will point the NB branch at the brutto setter and the other branch at the netto setter, and fix the comment to match. I could write a new dispatcher instead, but that would leave two paths deciding the same question.

The rest has to stay as it is. The unit order stays the same: the bare unit first, then unit plus suffix, with the second check setting unitFormatOnly. Quantity conversion stays count × L / M rounded to four places, so 3 with L = 12 and M = 1 still gives 36. Ilosc is still written only when it is empty. Quote-doubling before units go into the query text stays. StawkaPod is still the rate × 100 as an integer, so 23 becomes 2300. A zero rate still falls back to the configured status. Formatting must keep using the same culture object, so decimal separators do not change.

Edge cases to watch: a unit that already contains the suffix must not get it appended twice. A product with TwrNumer 0 still gets its unit from the fallback lookup. A VAT code that does not resolve still logs a warning for the item and leaves Vat empty while the flag and rate stay set. On the netto side, WartoscOst = 1 goes with a supplied total and is not set when only a unit price is used.

Tests should cover SetIDNNB in both directions. When NB matches the configured value and Brutto is present, Wartosc should equal the gross amount. Otherwise, with Netto present, Wartosc should equal the net amount and WartoscOst should be 1. I also want checks that Ilosc and Wartosc strings use a dot separator, and that the unit fallback order picks the suffixed unit only after the bare unit fails.